Comments across the DataPresenter sources, including the FieldLayout code, begin with author initials, dates and tracker references such as "JJD 12/10/09 - TFS25003 - optimization" or "AS 6/10/11 TFS78702". These prefixes mean nothing to anyone reading the code today. They crowd out the actual explanation, and they tie the source to a ticket system that readers cannot reach. Strip these provenance markers from the comments and keep every explanatory sentence that still describes what the code does. Behavior must not change. The goal is comments that read cleanly and explain intent without historical noise.

The FieldLayout code is full of comment lines that hold only a provenance stamp. They carry initials, a date, and a TFS or BR number. Examples sit above the tree-field check in IsTreeView handling, the _wasRemovedFromCollection reset, the WrapsEnumerableObject region, the sort-version bump that refreshes summaries, and the field-layout-info clearing that resets _autoSizeInfo and _autoGeneratedPositions. The sentence that follows each stamp already explains the logic, so the stamp adds nothing a reader can use.

The fix follows two patterns. Where a stamp stands on its own line, I delete that line and leave the explanatory comment below it alone. Several lines mix a stamp with a short descriptor, "JJD 12/10/09 - TFS25003 - optimization" being the most common. There I keep the descriptor as "// optimization", because the word still tells the reader that the async-pending fields, such as _bumpRecordIndentVersionPending, _bumpLayoutItemOp, _bumpRecordNumberSizeVersionPending and _sortOperationVersionPending, exist only to coalesce work. Dropping those lines entirely would lose that hint. I considered rewriting the comments more fully, but I'm leaving that aside. The aim is to remove noise, not to re-document the class, and a tighter scope keeps review easy.

One alternative the code itself suggests is deleting every comment near a stamp. That would throw away real rationale, for example the note that comparison in the key matching should be case-sensitive, or that schema info drives identity comparison for XML keys. So I only remove the stamp, and I check each hunk to confirm the sentences that follow still read as complete thoughts once the prefix is gone.

A few edge cases need care. Some comments, like "Moved into the static class", become vaguer without their stamp, but they remain accurate and harmless. I also have to avoid touching any executable statement near these comments. The conditions on IsTreeView, _fieldLayoutInfo, fallbackToAutogenerated and the presenter-null check must stay byte-for-byte the same. Indentation around the edited lines should stay consistent with the surrounding tabs.

The same cleanup belongs in the sibling files of this namespace, not just this one. The field item code has "AS 1/31/12 - TFS101371" markers on the mapped-tree-field getters. The command handling code has "AS 4/10/09 TFS15119" and similar markers, plus a "JM 10-31-07 BR24271 - Changed logic…" line that should keep its explanatory tail. Another file wraps DataRecordCellAreaTemplateGridResolved in a "#region TFS98332" block that names only a ticket. That outer region and its matching #endregion should go together so the directives stay balanced, with the inner region left alone. I should probably also search the namespace for any remaining TFS or BR patterns so the cleanup is consistent.

No runtime behavior changes, so there is no functional test to write. The real check is that the project compiles cleanly, with no unbalanced #region/#endregion pairs. The existing test suite should pass unchanged. A quick grep for "TFS" and "BR[0-9]" in comments under this namespace would confirm nothing was missed, and a diff review limited to comment lines would confirm that no code was touched by accident.